When a rigidbody is destroyed while it is inside a ForceApplicationNode's area, it never sends an exit, so it stays in the node's list. The constant-force loop and the impulse then act on a dead reference. Destroyed bodies should be ignored and dropped so the node keeps working.

ForceApplicationNode keeps `_attachedItems`, a list of rigidbodies, and calls `AddForce` on every entry. It does this each time it applies constant force (when `applyConstantForce` and `_activated` are set) and again in `ForceImpulse`. Items probably leave the list only through the exit notification. A body destroyed while inside never sends that exit, so it stays in the list. The existing comment already admits this. The next `AddForce` call on that destroyed entry probably faults and stops the loop.

I'll purge the list at the top of both loops with `RemoveAll(rb => rb == null)`. That relies on Unity's overloaded null check, which reports destroyed objects as null. I prefer this to a per-iteration null check that skips the entry, because skipping leaves the dead references in the list forever. I also prefer it to adding destroy hooks on every item. Both force paths need the purge, because either one can be the first to run after a destroy. The old comment gets replaced with one that explains the cleanup. A test should destroy a body while it is attached, then trigger both constant force and an impulse, and check that there are no faults and that the remaining bodies still receive force.